The house the start builds has only a floor and a door in front of the dad, so the baby has nothing dangerous to reach. A baby can't die, and the "baby wins" ending can't happen or be tested. I want a stove within the baby's reach: the baby turns it on with its interact key, and a baby sitting on its hot top dies, giving the baby the win.

BuildHouse now makes a floor and a door placed in front of the dad, then calls BuildAreas. The baby's side has no hazard, so the death-and-baby-wins path is never reached. I'll add a stove object built from the same parts a real stove would need. It gets a PhotonView, probably because the oven logic syncs over the network. It gets a MeshRenderer for its coilRenderer, layer 8 and the "Turn On" tag so the baby's interact picks it up, and an Oven component. I'll give the Oven a high cookSpeed so a test doesn't wait minutes. Separately, a trigger StoveTop carries a SendObjMessage that sends "AddBaby"/"RemoveBaby" to the stove, so the heat applies only while the baby stands on it.

The placement matters. The knob has to sit right in front of the baby's spawn so an immediate interact reaches it, and the top has to be a short walk forward. Those positions are guesses that still need checking against where the baby actually spawns. The test should click LocalGame, have p2 press Interact, hold Forward briefly, then wait, and assert "has died" and "[Title] Baby wins!" appear. The door test and the other tests must keep passing.